In the prematch spawner, the layout code for the choice row and its highlight flash has explicit float casts that add nothing. The compiler already widens the ints to float in these expressions. Tidy them away so the positioning math is easier to read. Placement, spacing and flash size must stay exactly as they are today.

The spawner places each choice at localPosition (16 * j, 0, 0), so index j sits 16 units from the previous one. The holder flash is centred on the row at Length * 16 / 2 - 8 and scaled to 8 * Length wide. Every one of these spots casts an int to float by hand: the choice offset, and the party Length in both the flash position and the flash scale. C# converts int to float implicitly when calling the Vector3 constructor. When a float literal such as 16f or 8f is involved, the whole product is float arithmetic anyway. So the casts are pure noise, and the comments beside them already explain the 16 and 8 spacing.

I only drop the casts and leave the operands and their order alone. In the flash code, Length * 16f / 2f still evaluates left to right in float, so nothing can slip into integer division. 16 * j is computed as an int and then widened, which gives the same value for any realistic party size. The results are identical, so no other code needs to change. A check that choice positions and the flash's position and scale are unchanged for a few party sizes would pin this down.